In removeDescription, the local index names indx0 and indx1 don't say which one is the opening brace and which is the closing brace, so the code is hard to read. Give them descriptive names. Behaviour must stay exactly the same, including the early returns.

removeDescription finds the first "{" and the first "}" in rawString. If either is missing, or the close index is less than or equal to the open index, it returns the string unchanged. Otherwise it removes the span from the brace through the closing brace, inclusive, using Remove(start, len + 1). The logic is fine. The trouble is that indx0 and indx1 make a reader work out which brace each index belongs to. I'm renaming them to openBracket and closeBracket. I'm keeping len and the comparisons exactly as they are, including the case-insensitive culture comparison on single brace characters, since changing any of that would turn a rename into a behaviour change.

The same kind of cleanup is going into other files at the same time, so this one stays a local rename that no caller sees. Tests should pin down the current outputs:
- a string with no braces comes back unchanged
- a "}" that appears before the first "{" leaves the string unchanged
- "a{b}c" becomes "ac"
- with several brace pairs, only the first span is removed